The doors buy-card badge still lives under the old LORNEREX root namespace. Its namespace and all of its Bingo imports still start with LORNEREX. The rest of the codebase is moving its root from LORNEREX to BB: scratch cards, gems cards, pyramid, trivia, lightning and the doors common code. This file has to move with them, or its references stop resolving and the doors module breaks.

Right now this doors badge file declares itself in LORNEREX.Bingo.RoomModules.Doors.BuyCardIndicator. Every project import it has points under LORNEREX: room events, promo, common models, the priority service and its priority sets, the Bff common code, the bundle indicator base and its views, and doors common. The types behind those imports are being renamed to the BB root in the same sweep, the doors common module included. Once they move, these using directives no longer point at anything. The fix is a straight prefix swap from LORNEREX to BB for the namespace and for each import. The System usings and Core stay untouched. I keep the same order and the same set of imports, and I make no logic edits, so the change stays mechanical and easy to review.

I also considered namespace aliases or keeping the old names through shims. That would leave a split namespace tree, which undercuts the point of the rename. Other references to this type probably need the same update, for example in the doors composition or any registration code, and should get a look. The main check is that the solution compiles cleanly. After that, the doors badge should still resolve its priority set and show exactly as before.